The XML doc comments on the resource-related constants and caches in the LCARS_Terminal namespace have garbled value descriptions, such as "The resourcefil e_ extension." and "The know n_ assemblies." These should read as proper English so that IntelliSense and generated documentation make sense.

The constants RESOURCEFILE_EXTENSION and RESXFILE_EXTENSION and the static fields RESOURCE_MANAGER_CACHE and KNOWN_ASSEMBLIES each carry a value tag whose text reads as if the identifier was split at odd places. Stray spaces and underscore fragments were left behind, giving "resourcefil e_", "resx file_", "manage r_" and "know n_". The summaries above them are fine. Only the value text is broken, and it shows up wherever the docs are read.

I will rewrite each value tag as plain words: "The resource file extension.", "The resx file extension.", "The resource manager cache." and "The known assemblies." Nothing else in these comments or the code needs to change. This is documentation only, so there is no behaviour to test. The same mangled pattern probably appears in other value tags further down this file, and I should check for it there too.